The chart painter is split across several partial class files, and the same shared state goes by different names in each one. The owning chart is `m_chart` in some files and `yi` in others. The chart-wide attributes appear as `m_attributesChart`, `m_chartAttributes` and `yp`. Other members have opaque names like `yq`, `zc` and `m_galleryObj`. This makes the painting, accumulation and hit-testing code hard to read and review. Each piece of shared state should have one clear, descriptive name used everywhere. Nothing visible to users may change: painting and hit testing must behave exactly as before.

Today the painter reaches the same shared state through unrelated names depending on which partial file I'm in. In the accumulation setup, Stacked100 is checked on `m_attributesThis` and on `m_attributesChart`. The wall and grid drawing passes `m_chart.Panes` into `PaneEnumerator`. The legend and real-time code also go through `m_chart`. The hit-testing file uses `yi` for the same chart object, calling `yi.AxesX.FindObjectAt`, `yi.Panes.HitTest` and `yi.Titles.HitTest`. It uses `yq` for the cloned attributes that provide `GetReqSeries()`, `volume`, `galleryIndex` and `galleryType`. The series setup file uses `yp` for the chart-level attributes next to `m_attributesThis`. None of this is a bug as such, but a reader cannot tell whether `yp`, `m_attributesChart` and `m_chartAttributes` are the same object without chasing declarations.

The plan is a pure rename onto one vocabulary. The owning chart becomes `chart`, the shared chart attributes become `attributes`, and the per-paint copy becomes `clonedAttributes`. The highlight object that receives `ConnectedMarkers` becomes `highlightInfo`. The short names carry no meaning. The `m_` forms are used inconsistently anyway, with `m_chartAttributes` and `m_attributesChart` both present. So I'm choosing plain descriptive names rather than normalising everything onto one `m_` spelling.

The risky part is not the renames but the merges. Folding `m_attributesChart`, `m_chartAttributes` and `yp` into a single `attributes` is only correct if all three really refer to the same instance. I need to confirm that at their declarations before touching call sites. `yq` must stay distinct from `yp`. The series setup compares `m_attributesThis != clonedAttributes` to decide whether to keep `multiMask`. If I collapsed the clone into the shared attributes, that comparison would silently change meaning. `SeriesPointHitElement` is built with `zc` today, and I intend to pass `m_bConnectedMarkers` there. That is only right if `zc` always holds the same value, so I'll verify it. Likewise, `highlightInfo` has to be the same object `m_galleryObj` pointed at. Otherwise the connected-markers flag would be written somewhere the highlight code never reads.

Beyond these files, the declarations themselves have to be renamed. Any other partial files, and any code outside the painter that touches these members, need the same treatment, or the build breaks. I'll search the project for each old identifier rather than trust the files I've edited. Comments that mention the old names should be updated too. Any reflection or string-based access to these fields would need a look, though I expect none.

The edge cases worth re-reading after the edit are the conditional ones. One is the horizontal versus vertical choice of which axis gets `chart.Panes` and which gets null in `DrawBaseLines`, `DrawWallLines` and the wall-filling loop. Another is the `m_attributesThis != null` guard before the Stacked100 test. A third is the DynamicSeries fallback, which compares `m_attributesThis.galleryType` and `galleryIndex` against the shared attributes. A misplaced rename in any of these would compile yet change output.

For testing, the main check is that the project compiles with no leftover references to the old names. After that I want behaviour pinned. One case is a Stacked100 chart set on the chart alone and on a single series, which should get per-value accumulation with percentages. Another is a multi-pane chart in both orientations, checking that grids and walls are drawn per pane. For hit testing, I want a point hit with highlighting on, to confirm the connected-markers flag reaches `SeriesPointHitElement`, and a border hit during detection, to confirm the minimum 3-pixel border still comes from the chart attributes.